In the data logger group settings, the number-of-groups spinner only handles changes of one at a time. If someone types a new count directly, for example jumping from 2 to 5 or from 6 to 3, only one group is added or removed. The group list and its print settings then no longer match the number shown. Typed jumps of any size should add or drop exactly the right number of groups, each with its own default logging and print settings. Shrinking should keep the earlier groups and their print settings paired.

Today the handler compares `nudDataLogger_NoofGroups.Value` with `_LogGrpinfo.Count` using a single if/else. Growing saves the current group's controls and then appends one `objLogGrpInfo` and one `objPrintPropInfo`. Shrinking looks up the entry at the index equal to the new value and then removes it by value from each list. The code comment admits it relies on the spinner stepping by one. A typed value breaks that assumption and leaves the lists at the wrong length. Removing by value also has a weakness: `Remove` deletes the first matching element. If two entries compare equal, that may not be the element at the looked-up index, so the two lists could lose different positions.

I'll turn both branches into loops that run until the counts match. Inside the growing loop I create a fresh `LoggerGroupInfo` and `PrintPropertiesInfo` on each pass. Otherwise, if these are reference types, every new group would probably share one object, and editing one would change them all. The read-back of the current group's controls stays inside the loop. Repeating it is redundant but harmless. For shrinking, I drop entries from the end with `RemoveAt(Count - 1)`, which is what a lower count means and avoids equality matching entirely. I trim `_LogGrpinfo` and `_PrintPropInfo` in separate loops so each reaches the target even if they somehow differ in length.

The later cleanup is unchanged: hiding the print-properties button and clearing the logged tags. A test should type a jump upward and check that both lists reach the new count with distinct default entries. It should then type a jump downward and check that the first groups and their print settings are kept in order. A single-step change should behave as before.